The trade-list dialog only hides itself when the user saves or clicks Close, so it never actually closes. Closing events never fire and the dialog ends differently from a normal close. Both buttons should really close the dialog. The caller must still be able to read dlgIsSaved afterwards, True after a save and False after a cancel.

Right now btCancel_Click sets dlgIsSaved to False and calls Me.Hide, and the save routine calls Me.Hide after its Try block. The comment there says the form is hidden so the caller can still read dlgIsSaved. That reason does not hold for a dialog shown modally, because Close ends ShowDialog without disposing the form, so its fields stay readable. I'm switching both exits to Me.Close and rewriting the comment to give the real reason. dlgProg and dlgAccountLists get the same change, so the dialogs all end the same way.

The catch is that this only holds if every caller opens the dialog with ShowDialog. A caller that uses Show would get a disposed form after Close, and I still need to check the call sites for that. Any FormClosing handler now runs on both paths, and one that cancels would keep the form open. In the same pass I'm changing the image and icon paths to forward slashes. A test should confirm that after a save the caller sees dlgIsSaved True, and after Close it sees False.